Two roadside encounters in the map game do not settle the player's coins reliably. When the taxi reaches a beggar, his toll should come off exactly once per encounter, even if contact is reported more than once, and the balance must never drop below zero. When the taxi outruns a chasing police car and it leaves the road mid-chase, the escape should be recorded as an offence, charged its escape fine, and the police car and game returned to normal play. Both need tests driven the way the environment and physics drive them.

The beggar is spawned through the environment's maker, PutEnvironmentObject, and the taxi reaching him is reported by an OnTriggerEnter carrying the car's collider. I suspect the trigger handler charges NecessaryInfo.Instance.BeggarCoin on every call and does not guard against a second contact or an empty wallet, so the coins come off repeatedly or go negative. That needs a look in Beggar. The fix I want is a per-activation "already paid" guard that Activate resets, plus a clamp at zero. A per-frame check would not help, because physics can report the same contact more than once. The coin visual, b.MyCoin.MyGameObject, should stay active after payment, and the test checks that.

For the police, the concern is what happens when EnvironmentAdmin takes an active police car off the road while it is still in the Detecting state. The removal path probably just resets or deactivates the car without treating that as an escape. The outcome I want is that the car ends in PoliceCarState.Stand, the game stays in GameState.Play, the last entry in MulctManager.Instance.PlayerAbuses is Abuse.EscapeFromPolice, and the fine is deducted. I would hook this where the environment clears PoliceActivated, not in the car's own update. The environment is the one that decides the chase is over, and a removal without a chase must not fine anyone. Where exactly the fine amount is defined still needs checking against the shared settings.

The tests should drive the same paths the game uses rather than calling internals. For the beggar, I spawn him 20 units ahead of the taxi, set the balance to 1000, send OnTriggerEnter twice, and expect exactly one deduction of BeggarCoin. Then I reactivate him with a balance of 3 and expect 0. For the police, a helper called Chased drives the taxi, spawns a police car ahead and registers it the way the environment's Update does, calls PlayerAbused with CrossRoad, and waits for Detecting. The escape test then sets the balance to 1000, waits until PoliceActivated clears, and asserts the state, the last abuse, and a balance of 700.

The timing-sensitive part is the 3000 limit on RunUntil. The chase has to reach Detecting, and the environment has to remove the car, within that window at normal driving speed. The helper drives 60 first so the taxi is moving when it offends.